In 整理场景 the rule that decides which objects belong to the scene (everything whose root is not "常驻物体") is spelled out twice. I want it defined once so the two passes cannot drift apart, with the same objects handled as today.

Right now 整理场景 builds the list of scene objects with a LINQ query over Engine.Objects, filtering out anything whose 根物体 is named "常驻物体". It runs 填充 on every MonoBehaviour of those objects, then repeats the same query to get 全部 for the panel pass. The second query is deliberate. 填充 can probably create or attach objects, so 全部 must be taken after filling, not reused from the first snapshot. A shared variable would therefore be wrong. A local function, 场景物体(), keeps the single definition and still re-evaluates on each call.

I also drop the trailing ToList on the component sequence. The object list is already materialized by the ToList inside the local function, and GetComponents returns a fresh array for each object. So only components on the objects captured in that first snapshot are visited, even if 填充 adds new objects during the loop. I switch .Equals to != for readability; for these strings it behaves the same. A test should confirm that objects created during 填充 still appear in 全部 and get placed into their panels, and that objects under "常驻物体" are skipped in both passes.